The XML doc comment on ToControl in the equation editor controls is written in Gujarati and reads like a garbled machine translation. English-speaking maintainers cannot make sense of it in IntelliSense or in generated docs. It should be replaced with clear English that says what the method does.

The summary on the static ToControl(Type type) method is in Gujarati, and even read literally its second sentence is a confused jumble. It is about converting an Equation property's type into Windows control properties, input types, a value taken in the SET editor, and a value check. Sibling classes in this namespace carry the same kind of Gujarati comments, for example EquationEditorLogicalCondition and EquationEditorPropertyCondition, so I'm translating those alongside this one to keep the namespace consistent.

I'm keeping the meaning the original seems to intend. The method converts an Equation property's type into a Windows control, meaning the control that takes the value in the SET editor, along with the value check its input type needs. I'm not rewording it to describe behaviour I haven't checked in the method body, and no code changes, only the comment text. Because this is documentation only, no behavioural test applies. At most I'd check that the build still produces well-formed XML docs without warnings.